The insert-translation window has three problems. Its real-time translation timer fires on a background thread, yet its handler reads the window's text boxes, which belong to the UI thread. If the window is closed before the timer's two seconds are up, the timer keeps running after the window is gone. Scrolling the mouse wheel in the source or target box moves the caret to the adjacent line but puts it one column too far to the right. The timer should run only while the window is open, and the caret should keep its column.

In the Load handler, tRealTimeFY is a System.Timers.Timer. It is started, enabled, and then given its Elapsed handler. Nothing tells it which thread to raise Elapsed on, so tRealTimeFY_Elapsed runs on a pool thread while it reads OrgText and TgtText. Nothing stops or releases the timer when the form closes either. A user who opens the window and clicks cancel right away leaves a live timer behind, and it can still fire against a closed form.

For the thread problem, I will set SynchronizingObject to the form before calling Start. The timer then raises Elapsed on the window's thread, and the handler body stays as it is. I could wrap every control access in Invoke, or switch to a Windows Forms timer, but either one changes more code. The timer also needs to remain a System.Timers.Timer, because the test reads the field as that type. For cleanup, I will add a FormClosed handler that disposes tRealTimeFY. This needs a matching registration in the designer's InitializeComponent, next to the existing Load hookup. A test should open the window, cancel at once, and then find the timer not enabled.

The wheel handlers compute oldCaret as SelectionStart minus the first char index of the current line, plus one. That value is the column plus one. The existing comment says as much: a line starting at 10 with the caret at 13 gives 4. When the caret moves to the previous or next line, that offset is added to the target line's start, so the caret drifts one column right on each scroll. The fix is to drop the +1 in all four places: up and down for both OrgText and TgtText. The comment should be updated to say the value is the column, 3 in that example.

The update popup's updateContent box computes targetPosInLine the same way, so it gets the same correction. Its test can put the caret at 0, send a wheel-down, and assert that the caret has moved but sits at the start of its new line. I still need to check how these handlers behave when the target line is shorter than the column. The previous-line and next-line branches should not place the caret past that line's end.